With the keyboard, the game's dialogs do not answer properly. In a yes/no question such as the mine stairs prompt, Cancel should answer No. Decide should press whichever dialog button has focus. After a dialog closes, focus should go back to the window underneath, so keyboard-only play never gets stuck.

The dialog handling probably still sees Cancel and Decide only as generic window keys. I still need to check whether Escape in a yes/no dialog falls through to something else and whether Z is ignored or goes to a fixed button. Cancel should act exactly like choosing No. That way the event script gets its normal negative answer and ends cleanly, which is better than dropping the dialog and leaving the event waiting. Decide should go to the focused button, because routing it to a default button would be wrong once the player has moved the focus.

Tests should pin this down. Start System_MineStairs with event 14003. Escape must hide DialogMessage, log the event's end and log nothing starting with "Mine". Z instead must log "Mine floor 1". A second case is a dialog opened over another window: after the quest list from event 10003, Z on dlgWinL must hide the Message and leave focus on ShowHide. The other files' related cases, focus returning below a dialog and Cancel in count dialogs, probably share this same return-focus path.